The panel helpers that build cards, labels, buttons and color fields use different argument names depending on which pane calls them. A tooltip is passed one way here and another way there. A label's dimming is passed as a "weight" even though it sets opacity. Cards are told to start open through different flags. The scripture editor pane still uses the old spellings and needs to follow the single, consistent set the other panes (overlay editor, scenes, media) now use. It should look and behave as it does today, and it must keep building.

The scripture editor pane builds its cards through `PackCards.Card` and fills them with `Kit` helpers. It passes `primary: true` to every card it registers. It passes `tooltip:` to the "switch to manual layout" and color "Reset" text buttons, and `weight: 0.8` to the "Background:" and margin-row labels. Each color well goes through `Kit.ColorField(..., wellOnly: true)`. The overlay editor pane already passes `expanded: true` where it used `assignable: true`, and `tip:` where it used `tooltip:`. The new scenes and media panes are written against `expanded:`, `tip:` and `PanelCards.Card(..., expanded: true, tint:)`. So the shared helpers probably now take those names, and this pane's old named arguments no longer bind.

The fix is to rename the arguments at the call sites, not to add compatibility overloads to `Kit` or `PackCards`. Keeping old names alive as aliases would bring back the split vocabulary the consolidation removes. `weight:` in particular is misleading: 0.8 on a label is a dimming factor, not a font weight, so `opacity: 0.8` states what it already does. For the cards, `expanded: true` probably carries the intent `primary: true` had here, which is that every scripture card starts open. I want to check in `PackCards.Card` that "expanded" means open on first show and that nothing else tied to "primary" is lost.

`wellOnly: true` is the call I have to think about, because it has no renamed counterpart. I am dropping it and leaving `Kit.ColorField(label, hex, setter)`. That is right only if the compact well is now the default or the only form of the color field. I still need to confirm that in `Kit`. The wells sit in a `WrapFlow` with 14/8 spacing and are meant to be compact, so a field that suddenly renders a full hex editor would change the layout.

Other callers of these helpers across the project probably need the same renames, so I will search for `tooltip:`, `weight:`, `primary:`, `assignable:` and `wellOnly:` against `Kit` and `PackCards`. A test here is mostly the build. Beyond that, it is worth checking that the scripture cards open expanded, that the two text buttons show their tooltips, that the labels render at 0.8 opacity, and that the color swatches still lay out as bare wells.